The player rig has no locomotion of its own. Pushing the left thumbstick does nothing, so the body cannot walk across the ground the way the game's player does. On foot, the stick should move the body horizontally in the direction the head faces, at a steady walking pace. It should only do this while standing on something, and should leave falling or swinging motion alone.

Right now the per-frame update in Rig only plays the queued hand moves through Aim and clears each one when m.t reaches m.len. The thumbstick on LeftC is never read, so nothing drives Pelvis sideways. I'll call a small walk step at the end of that update. It ignores the stick below a 0.15 dead zone. It casts a ray straight down from a little above Feet, 0.25 up and 0.45 long, to check for ground. That ray must skip the player's own layer 8 and ignore triggers, or the rig would count itself as the floor. The heading is Head.forward flattened to the horizontal plane, with strafing along the cross product of up and forward.

I set Pelvis.velocity's horizontal part directly and keep its y, so gravity and jumps are untouched. Adding force would be the other choice, but it builds up speed and fights the damping. A fixed pace in a new WalkSpeed constant is simpler to reason about. One edge case: if the head looks straight up or down, the flattened forward is near zero, so the heading is probably unreliable. Tests should check that there is no movement in the air or inside the dead zone, that the speed equals WalkSpeed at full stick, and that vertical velocity is preserved.